The tacho input channel's persistence definition is still built through a static-imported helper factory with short generic calls, some of which leave the value type to inference. We want to stop depending on that helper, as is happening elsewhere in the configuration code, and have the definition state its element and value types explicitly so it reads the same as the other persisted definitions. The persisted format must not change: same element name, same property names and order, same factory and the same base definition. Existing saved configurations must still load.

Today `Mpc4g2TachoInputChannel.PersistanceDefinition` is a `PersistedElementDefinition` named "MPC4TC". Its property list comes from `Definitions(...)` and `Define<T>(...)`, reached through a `using static` of `DefinitionHelperFactory`. The first three properties name their type: `int` for PulsesPerRevolution, `EdgeOfDetection` for EdgeDetection and `bool` for DebounceFilterEnabled. The last three, ShaftCircumference, ShaftProjectionOrNotchLength and FastestMeasurableSpeed, let the compiler infer the type from the getter lambda. The definition ends with the `id => new Mpc4g2TachoInputChannel(id)` factory and chains to `Mpc4g2AuxiliaryInputChannel.PersistanceDefinition`.

I want this file off the static helper. Another container definition is already moving from a `DefineObject` builder to a typed `IPropertyDefinition<T>[]` holding `new ObjectDefinition<TOwner, TValue>(...)` entries. I'll do the same here. The alternative is to keep the helper and just add explicit type arguments. That leaves the static import in place and the style mixed, so I'll remove the `using static` and write the array and constructors directly. Each entry then names both `Mpc4g2TachoInputChannel` and its value type. The inferred three become `ObjectDefinition<Mpc4g2TachoInputChannel, PhysicalValue>`. I need to check that ShaftCircumference, ShaftProjectionOrNotchLength and FastestMeasurableSpeed really are `PhysicalValue` properties, since inference used to hide that. Then the setter lambdas will still compile against the declared type.

What must stay identical is what gets persisted. The string keys, the property order, the getters and setters, the "MPC4TC" element name, the factory and the base definition all stay as they are. Only how the list is built changes. The container example passes a trailing `true` to both of its object definitions. None of the tacho properties passed such a flag before, so I won't add one. The constructor's default for that parameter should match what `Define` used to do, and I need to confirm that before trusting the swap. I also need the namespace that holds `ObjectDefinition` and `IPropertyDefinition` to resolve in this file. It may come in through the existing `Persistance.Definitions` using or an earlier using, and if not I'll add one.

Several other configuration files for RLC16 relays, the MPC4G2 bus and serialization now pick up a using for the `Rlc16Standard.Configuration.BooleanEntities` namespace. That is probably because types they use now live there as part of the same cleanup. That isn't needed for this file, but the whole set has to build together. Any other callers of `DefinitionHelperFactory` still need a look before the helper can be retired.

A test should pin the round trip. It should build a tacho channel with non-default values for all six properties, persist it, check that the element is "MPC4TC" with the same property names, and reload it into equal values. The base-definition properties from the auxiliary input channel should survive too. A configuration saved before the change should also still load.